Server jobs fail when the data service runs under Mono on a case-sensitive file system with a fresh data folder laid out as the README describes (Datenbank/Daten, Datenbank/Temp, AufrufPython, …). The Python call for sensor files cannot find or start AufrufPython.exe, and it runs in a working directory that does not exist. Collecting error files for the support archive looks in a lowercase "daten" folder that is not there. These jobs should work on such a setup the same way they do on Windows.

The CGM call builds the executable path with Path.Combine(DirectoryPath, @"AufrufPython\", "AufrufPython.exe"). On Linux the backslash is not a separator, so it ends up inside the directory name. FileName is then wrapped by fuegeAnfuehrungszeichenAn, and with UseShellExecute set to true the quotes probably become part of the name the runtime looks up. WorkingDirectory is DirectoryPath + @"\QuaroVioServer\Datenbank", which points to a folder that does not exist in the data folder layout. The code elsewhere appends @"Datenbank\Temp\" straight onto DirectoryPath, so DirectoryPath probably already ends in a separator. The error-archive code and the backup restore both use "daten", which only matches "Daten" on a case-insensitive file system.

My fix is to pass separate segments to Path.Combine, drop the quoting on FileName, and set the working directory to DirectoryPath + "Datenbank". Quoting belongs in Arguments; the arguments keep their quoting, and pfadDatei is still wrapped. I use the capitalised "Daten" so the name matches the folders the README describes. The same quoting fix is needed in the dpvaktualisierung starter, and the restore target folder needs the same casing fix. The Temp path is still built with backslashes and needs a look separately.

A test under Mono should set up a fresh data folder with Datenbank/Daten, Datenbank/Temp, AufrufPython and the Python script folder. Its configuration should point DirectoryPath at that folder. The test should then show that speichereCGMDaten actually launches AufrufPython.exe, and that restoring a backup writes into Datenbank/Daten.